The job tests miss two behaviours. Nothing checks that the Skybox renders with its environment texture. Nothing checks that hovering over the rate-me stars wins over a star already picked by a click. Add assertions for both so neither can regress quietly.

The material test already checks the enemy mesh's skin and cloth materials and the ring's material and texture names. It says nothing about the Skybox renderer, so a lost or wrong environment texture would go unnoticed. I want one more assertion in the same style: the Skybox material's mainTexture name starts with "Enviroment". I keep that spelling because it is probably the asset's actual name. StartsWith fits, since loaded texture names may carry suffixes, like the Ring checks.

In the rate-me test, hovering Star5 and then Star3 already shows Star1–3 lit and Star4–5 off. What is missing is how hover and click interact. I'll click Star2, then hover Star5, and assert that Star4 is on. That pins down that the hovered star decides the display, not the clicked one. After that the existing RateButton click, OpenURL log check and panel-closed check still run.